The ranking popup's reward parsing is hard to read. The tokens pulled from the server message sit in variables called temp_1, temp_2 and temp_3, so a reader has to trace each one back to the message layout to learn that they hold the tier count, the condition text and the item list. The code also casts the results of Instantiate and Resources.Load<GameObject> to GameObject when they already are GameObjects. The same redundant casts appear across other UI scripts. This is a readability cleanup only, and the popup must behave exactly as it does now.

In ScriptPopupRanking the reward handler reads the rules text with msg.GetText(). It then pulls a token into temp_1 and parses it as the tier count. For each tier it reads temp_2, which is the condition text that later drives the switch, and then an int for a_val. After that it reads temp_3, which is split on commas into "id:count" entries. The comments above these lines already say what each token is, so the variable names are the only part that hides the meaning. I'll rename them to count_info, condition and item_list. I'll keep the order of NextToken calls exactly as it is, because the layout is positional and any reordering would misread the message. The switch on condition, including its default that falls to PER_UP, stays as it is apart from the name.

Elsewhere in the file, the rank row creation and Show_RewardList wrap Instantiate, and Resources.Load<GameObject>, in a (GameObject) cast. The generic overloads already return their type parameter, so the cast does nothing. I'll drop it instead of switching to "as GameObject", which some sibling scripts use. Dropping it is the smallest form and keeps the code from suggesting that a null-returning conversion is expected. This only works where the field or prefab the code instantiates is declared as GameObject. If one is typed as Object, the plain call would stop compiling, so each declaration needs a check before I rely on the compiler. I'll apply the same cleanup in the related scripts that use the same pattern, such as PrefabPool, the widget row builders and the shop and popup scripts, so the codebase reads consistently.

No behavior should change. A test worth keeping would feed a ranking reward message with a known tier count, conditions and item lists, and assert that m_listReward is filled with the same a_val, item_row and condition mapping as before. It should include a condition string that matches no case and confirm it still lands on PER_UP. The test should also confirm that a count that cannot be parsed still throws out of the method.